Two problems on the game-ready panel. When the server refuses a start (for example with message 20019), the player gets a retry/end box and retry just sends the same refused request again. A refusal should show its text with an OK button only and leave the player on the ready panel. Also, buying the random lobby item while a booster is checked makes the header gold include the gold the booster is holding back until the game starts. The header must keep showing gold with that amount still set aside, or the player sees gold they cannot spend.

Refusals not handled by a specific case fall through to `showRetryBox`, which offers retry or end. For a start refusal that is useless: the same request is refused again. The lobby test currently hides the message box by hand to get past it, which hides the problem. I plan to make the default case an OK-only box, so the player stays where they were (the ready panel, or the name input for another name). Some codes need more than that. 20008 and 20009 still need their client-update and maintenance disconnect callbacks, and 20029 needs the add-inventory-slot box, so each gets its own case. The test should press OK on the 20019 box, check that the cancel button is not shown, and check that the state is still `readyGame`.

The gold bug comes from `recvBuyItem` taking the reply's gold as the player's gold. The server only knows about the 500 paid for the random item. It knows nothing of the booster gold held back in `usedGoldToBuyLobbyItem`, which start_game pays later. So after the buy, the local gold and the header jump back up by the held-back amount. I could move the booster charge to the server at check time, but the design is that start_game pays it, so I keep that. Instead I subtract the held-back amount from the reply's gold and refresh the header through `UIPlayerMoneyAp`. That relies on `UILobbyGameReady` giving the held-back gold back first, and the comment should say so.

The new test checks a Booster2 (1000 held back) after letting the boosters lay out, then buys the random item. It pins three things: the server's gold is the starting gold less 500, the local gold is the starting gold less 1500, and the header text eventually shows the formatted starting gold less 1500.